In mainMenu, the private flag that guards the iGUI and dGUI animation coroutines is spelled differently from the term the project probably uses for this state elsewhere. Please rename it to that spelling so searches and reading stay consistent. This is a naming cleanup only; how the menu animates should not change.

The flag `computing` is private to mainMenu. Both iGUI and dGUI check it before starting, set it to true, change `rects[by].height` for about a second using `Time.deltaTime*20`, set it to true again, then update `lastCompute`. dGUI also calls `doCompute()`. Because the field is private and only these two coroutines use it here, I can rename it within this file. I still need to check that nothing else in the project, such as reflection or serialized data, depends on the old name. A private non-serialized bool probably has no inspector state, so a plain rename should be enough.

I rename the declaration and every use of it together so the class still compiles. I keep each assignment exactly as it is, because this task is about naming, not behavior. The flag is set to true again at the end of both coroutines and is never reset here. That deserves a separate look, but changing it would alter how the menu behaves. For testing, a compile check plus a quick check of the grow and shrink calls is enough to show that the behavior has not changed.